The report built from a stored XML snapshot only shows kilometres, line amounts and the total correctly when the application runs under a culture that uses a comma as its decimal separator. On a machine set to a dot-decimal culture, such as English, a value like "12.5" is read as 125 or fails to parse, so the printed report shows wrong figures. The snapshot always stores decimals with a dot. KMS, IMPORTE and TOTAL_IMPORTE should be read the same way whatever the regional settings of the machine generating the report.

Right now the report code pulls KMS, each IMPORTE under the importes nodes and TOTAL_IMPORTE out of the XML as text. It replaces "." with "," and then calls Convert.ToDecimal with no format provider, so the current culture decides how the text is read. The existing comment says this outright: it assumes a comma-decimal culture, where "12,5" means 12.5. Under a dot-decimal culture the comma is the group separator, so "12,5" probably becomes 125, which is an invisible tenfold or larger error rather than an exception. That is the bug.

The data format is fixed, because the snapshot writes decimals with a dot. The cleanest fix is to parse exactly that format with CultureInfo.InvariantCulture and drop the string replacement altogether. I could instead keep the replace and pass a Spanish culture explicitly. That works, but it hard-codes a culture just to undo a string hack, whereas invariant matches the stored format directly. Output formatting still goes through Utilidades.ImporteToString, and I am not touching it, so how the numbers are displayed stays as it is. Only the parsing changes.

All three conversions need the same treatment, and I'll shorten the comments to match. The empty-check on KMS stays, so a missing value still yields an empty string. For IMPORTE and TOTAL_IMPORTE nothing changes beyond the parse. I should check whether the snapshot could ever contain thousands separators. If the writer ever emitted "1,234.5", invariant parsing of that with Convert.ToDecimal is probably still fine. A value already written with a comma decimal would now misparse, though, so the writer side still needs a look to confirm it always uses a dot. Other places in the project that parse these snapshots may carry the same replace pattern, and those are worth searching for.

A test should run the report-data building under both es-ES and en-US current cultures and feed in a snapshot with KMS "12.5", an IMPORTE like "100.25" and TOTAL_IMPORTE "100.25". It should assert the formatted results are identical and correct in both. It should also cover integer values like "100" and an empty KMS.